AssetBundleDownloadManager is split across partial declarations, and this piece repeats the outer class's static binding constructor and IntPtr constructor while sitting in a namespace that probably doesn't match its other parts. The project should build, with each class bound to its native counterpart exactly once.

This partial piece of AssetBundleDownloadManager currently declares the file-scoped namespace ZalmeRix.Udon. It also defines a static constructor that looks up the native class in Assembly-CSharp.dll and runs il2cpp_runtime_class_init, plus a public constructor taking an IntPtr. The same pattern shows up in the VRC_EventLog and VRC_StationInternal pieces, and the AmplifyOcclusion piece has the namespace and static constructor but no IntPtr constructor. Partial declarations merge into one type only when they share a namespace. If two of them each define a static constructor or the same IntPtr constructor, the build fails on duplicate members. I'm reducing this file to just the nested enumerator class and leaving the outer type's binding to whichever declaration owns it. I'm not adding guards or renaming anything, because that would leave two binding sites to keep in sync.

Dropping the namespace moves the type to the global namespace in C#. I need to check that the other partial declarations and every caller expect that. The native lookup must keep passing "ZalmeRix.Udon" as the native namespace string wherever the binding ends up. The nested class binds through the outer class's pointer, so the outer static constructor still has to run exactly once somewhere. A test should confirm that the outer and nested NativeClassPtr values resolve to non-zero and that the project compiles.